A test's automatic timeout is still checked after the test has stopped running, so a test that has already finished can still be treated as timed out. Also, failure locations often point into the assertion library instead of the test's own source line. Both should be fixed.

HandleAutomaticTimeout checks timeout.enabled and then GetHasTimedOut(m_currTestDurationInSeconds) whatever testState holds. So a test that is not in TestState.Running can still reach the timeout handling. I am adding a guard at the top that returns unless the state is Running. A guard there covers every caller, so no individual call site has to be checked.

For failure locations, bestFrameIndex is clamped to frames.Length - 1, and the frame at that index is used even when it has no file name. Frames from the assertion library usually carry no debug symbols, so the reported location is empty or meaningless. I will move forward from the chosen index to the first frame whose GetFileName() is not null. The loop stops at the last frame, so it never indexes past the end. If no frame has a file, the last frame is still used. With no frames, the index is -1 and the condition fails at once, so the existing length check still holds.

I prefer the file-name test to matching assembly or namespace names, because it needs no list of library names to keep up to date. Tests should pin down three things:
- a test that is no longer running does not time out;
- an assertion failure whose top frames lack symbols reports the first frame with a file;
- a trace where no frame has a file falls back to the last frame.